When the formatter manager or any of the formatters has no logger, its error-handling paths crash. Passing a null device, a missing formatter configuration, a null value to format, or an unknown formatter name should each log a message and return a fallback such as null, an empty string or the raw value's text. Instead, each one throws a NullReferenceException on the log call. Components built without a logger, for example in tests or lightweight hosts, should degrade gracefully. They should return the same fallbacks they return today and skip the logging step.

The FormatterManager guards its inputs carefully. InitializeFormatters checks that _Device and its FDADeviceConfiguration are present, checks the formatter configuration, and skips null child definitions. The method that builds each formatter checks the TypeLoader, the resolved type and the instance it creates, and it catches exceptions from the constructor. GetFormatter checks the dictionary, the name and whether the key exists. GetFormattedText falls back to the raw value's ToString, and Subscribe returns String.Empty for a null formatters argument. Every one of these guards first calls a method on this._Log (Error, Info or Exception) and only then returns or continues. The formatter classes, such as DynamicPrecisionFormatter, StringFormatter, GenericFormatter, HexaFormatter, RetryTimeFormatter, DateFormatter and IntFormatter, follow the same pattern with _Log.Error and _Log.Debug.

The problem is that nothing makes the logger non-null before these paths run. When an instance has no logger, the very branch meant to report a bad input throws a NullReferenceException. The caller gets an exception in place of the documented fallback. That defeats the guards exactly when they matter, and it makes the classes awkward to use in tests that do not bother supplying a logger.

I want every log call in these classes to become conditional, using the null-conditional operator on _Log. That keeps every guard's return value and control flow exactly as it is and simply skips the logging when no logger exists. I considered throwing an ArgumentNullException for a null logger in the constructors. That turns an optional collaborator into a hard requirement and breaks callers that get by today when nothing goes wrong. A null-object logger substituted at construction would also work. It needs a new type and touches every constructor, though, and the operator change is local, mechanical and clear to read. One more point: the operator suppresses the call entirely, so string.Format arguments are not evaluated when the logger is null. That is harmless here.

There are edge cases to keep straight. In the TypeLoader-null branch, the message reads definition.Name. The operator protects the log call, but not the argument evaluation when a logger does exist. As the existing comment says, the caller still has to filter out null definitions, and Initialize does that. The catch block in the creation method logs with Exception(); once the logger is guarded, a constructor failure with no logger still returns created rather than escaping. In GetFormattedText, formattedValue is assigned before the Error call, so the ToString fallback survives. The Info call for null children keeps the loop's continue semantics.

This has to be applied consistently across every formatter in the namespace and not only the manager. A single unguarded call would bring the crash back on that path. The other formatter files get the same treatment, and I still need to check the remaining formatter classes for any _Log use I haven't converted. Calls that are not guards, such as success-path Info or Debug messages, deserve the same care.

Tests should construct the manager and each formatter without a logger and drive every guard: a null device, a null configuration, a null child definition, an unresolvable type, a throwing constructor, an empty or unknown name in GetFormatter, a formatter type that matches nothing in GetFormattedText, and a null argument to Subscribe. Each should return its existing fallback (null, String.Empty, false or the raw ToString, such as "42" for 42) without throwing. On the formatter side, Format(null) should return an empty string, and an empty format string should return the unformatted text. Tests with a logger present should confirm the messages are still emitted.